The login form's code and the data repository are cluttered with small leftovers that have no purpose. There are temporary variables used only once, an unused result from the error-report call, a click handler marked async that never awaits, and hand-written status-code range checks. I want this tidied so the code is easier to read. Behaviour must stay exactly the same.

In the form, `login` creates a `DataRepository` local only to call `LoginC` once. The error path does the same for `ShowError` and stores the returned `HttpContent` in a variable that is never read. `button1_MouseClick` is declared `async void` but only calls `doLogin()` without awaiting it, which probably draws a compiler warning. The delay routine copies `DateTime.Now` into `now` before comparing against `lastScanTime`. I can inline each of these. For `ShowError` I just await the call and drop the result. Removing `async` from the click handler keeps `doLogin()` fire-and-forget as it is now.

The repository has the same pattern. `result` locals are returned immediately, and a getter builds a `StringContent` into a local before returning it. Its manual 200–299 range checks can become `IsSuccessStatusCode`, which covers the same range. In `LoginC` the trailing `+""` is redundant because the expression is already a string. None of this should change the URLs, the request bodies, or which responses come back as null. So a test only needs to confirm that login and error reporting hit the same endpoints and treat success and failure as before.